In the UniversalXmlV3 value storage, items whose data type is ListTimeFloat are not handled like DVTTimeValues. Lists of time-stamped 2D points probably get lost or mangled on save and load. These values should round-trip unchanged, like other time-span item collections, so that a patient tree containing them loads back equal to what was stored.

Today the writer and the reader each branch on the item collection's DataType. The time-span branch, which casts each item to ItemTimeSpanValueBase, fires only for DVTTimeValues. A collection tagged ListTimeFloat, such as DataValueItemsTimeSpanPoint2DDouble, probably holds ItemTimeSpanValueBase-derived items too, but it falls outside that branch. Its items likely go unwritten, or are read without their time span. The fix is to accept ListTimeFloat in the same condition on both the write side and the read side. The checks are separate ifs, and each DataType matches only one branch, so the type must be added to the time-span branch and nowhere else, or an item would be written twice. I still need to confirm that ItemTimeSpanPoint2DDouble really derives from ItemTimeSpanValueBase, because the cast depends on it.

The tests should add a P2 collection with a point carrying a negative coordinate and a one-second span, then check a full round trip through AssertEqualTrees. The stored item count, the value count and the child name order after edits all grow by one to account for it.